Call sites that turn an int into a job-run log parameter value currently have to write the static `JobRunLoggerUtils.ToParameterValue(x)` form. Callers want to write it fluently on the int value itself, so logging code for integer parameters reads more naturally. The encoding of the value must not change.

`JobRunLoggerUtils` is a static partial class with a family of `ToParameterValue` overloads. Each overload writes a type-specific prefix such as `IntValuePreffix`, then a colon, then the value: base 36 via `Base36Number` for most types, and invariant hex for `sbyte`. None of them is an extension method today, so an int can only be converted through the static call. Adding `this` to the int overload lets callers write `value.ToParameterValue()`. Because the class is already static and non-generic, it qualifies to host extension methods. Existing static calls still compile and still produce the same `i`-prefixed base-36 text.

I am changing only the int overload, not the whole family. Extending all of them at once would widen the API more than callers have asked for. It could also put these methods on short, long and other numeric types wherever the namespace is imported. One thing still needs a look: whether any other static class in scope already defines an int `ToParameterValue` extension, because that would make calls ambiguous. A test should check that the extension call and the static call return identical strings for 0, a negative value, `int.MinValue` and `int.MaxValue`.